Dyspon.przesunięć min.mat.odp, the transfer of equipment between persons, is covered by tests only under the default valuation method. Nothing checks what happens under FIFO (MetodyWyc 4). There, the issuing person's batch is what must be drawn down. If a line were taken from another person's or another cost centre's batch, or from no batch at all, stock and value per person would quietly drift. We want a check that a FIFO transfer of 3 x 20,00 of E-2 draws on person 1's batch in cost centre 5. The receiving side should gain a matching batch, and the operator should see no message.

The existing transfer tests build their data with `TransferBetweenPersons()` and then run the menu through its overload that takes the typed quantities, a flag, and lists that collect what the operator saw. The plant's method is left at 3 by the other tests, so the FIFO branch of issuing equipment is not exercised here. Under FIFO the issue has to find batches in fifoliwy by plant, cost centre (StanKosz), person (MatOdp) and item, probably oldest DzPartii first. That filter is easy to get wrong: matching only on cost centre, or only on item, would still produce a plausible-looking transfer.

I will add one test beside the others. It switches paremat to MetodyWyc 4 and makes sure the fifoliwy table exists. It clears plant 7's batches and seeds a single batch for 2031/05: cost centre 5, person 1, E-2, number 1, price 20, 4 pieces worth 80. It then transfers one line of 3. The documents should be PW-/1 on cost centre 5 for person 1 and PW+/1 on cost centre 6 for person 2. The seeded batch should show 4 on opening with 3 issued (IxvaRaR). A new batch for cost centre 6, person 2, number 1 should show 3 received (IxvaRaP). Both are asserted in a fixed order so the comparison stays stable. The test also asserts that the run is not guarded and that no message was seen, since a missing or wrong batch would likely surface as a warning.

The rows are read first, then plant 7's rows in kawyp, dokoperw, tranwyp, stosywyp and fifoliwy are deleted, and MetodyWyc is set back to 3. Only after that do the asserts run, so a failure does not leave FIFO switched on or stray batches for the next test. I still need to confirm that the seeded year and month match the working month the helper sets. If they differ, the batch will not be found and the test would fail for the wrong reason.